Entries filtering misbehaves for users outside UTC: an entry made late in the evening shows up under the next day when filtering by date, and dates on cards disagree with what the user picked. The category filter can also hide everything when no category is chosen. Filtering and displayed dates should follow the user's local day, and an empty category selection should mean "no filter".

The entries list fetches JSON with a WebClient that is never disposed, then filters each entry. The date filter builds a DateTime from the epoch plus the stored unix seconds and compares its Date with the picked date. That value is effectively UTC, so for someone ten hours behind UTC an entry at 23:00 local lands on the next calendar day and the filter drops it. Calling ToLocalTime() on the epoch-based value puts the comparison on the user's local day. The same conversion is needed wherever these seconds become a date: the totals view's date filter and the card's label_date. The category check only tests Text against null, but an unselected dropdown probably yields an empty string, which matches no category. string.IsNullOrEmpty covers both. I also wrap each WebClient in a using block, here and in the other download sites.

While in the submit path, amount.ToString() uses the current culture, so a de-DE user sends "12,5". Posting it with the invariant culture fixes that, and the HttpClient and response get disposed too. Tests should run under a non-UTC zone with a 23:00 entry and check the date filter. They should also run under de-DE to check the shown amount and the card date against the chosen date.